When a spares purchase is entered with the company's default single tax box, the Tax % and sale tax typed by the user do not survive. The purchase saves with zero net tax, and the stock batch carries a zero sale tax. For example, two lines of 10 × 100 at 18% should total 360 in tax, and each item should carry 18 as its sale tax. Tax typed into the single boxes must stay as entered. The split CGST/SGST and IGST entry must keep totalling as it does today. The purchase test should cover the single-box case.

On the spares purchase form, txttax is the total tax percentage and txtSaletax is the total sale tax. Today the TextChanged handlers on txtcgstp, txtsgstp, txtcgst and txtsgst always overwrite them with the Val sum of the two component boxes. That is right when the totals are only derived. But in the single-box mode the user types the figures straight into txttax and txtSaletax, and the component boxes sit at 0 or empty. Any assignment to a component box then sets the totals back to 0. The form's own setup does this: it sets txtsgstp.Text and txtcgstp.Text to 0. So the user's 18 can be wiped out, or the total can be wrong before the purchase is saved.

The question to answer is which box holds the value that counts. Visibility already tells me this. The total boxes are probably shown when they are meant for typing and hidden when the split boxes are in use. So I will have each of the four handlers recompute only when its own target is not Visible. I could drop the setup assignments to 0, but other resets of the component boxes would still fire the handlers. I could add a suppress flag, but then more state has to stay in step with the mode switches. The visibility check ties the rule to the layout the user actually sees. I will also reword the comment by the setup assignments: the recalculation to 0 now happens only in CGST/SGST mode.

One edge case needs a look. Visible reads false while the form, or a parent container, is not shown yet, for instance during Load. The handlers then still recompute, which is harmless while the totals are derived. I should still check whether any code fills the component boxes before Show and counts on txttax keeping a value. Val still reads an empty or non-numeric box as 0, so the split-mode sums do not change.

The purchase test in the default mode should pin the result. Two items at quantity 10 and price 100 with Tax % 18 must store nettaxamt 360 on the latest purchase master row. The minimum stax for WEIGHT and HOOK in batch SP1 must be 18. The sales test is reworked around removing a grid line, which relies on the sales form putting 0 in the discount box instead of clearing it. That is a separate fix.